Opening a Notes database, on a Domino server or locally with an empty server name, carries a leftover type conversion that does nothing. It makes the code harder to read. The wanted behaviour is unchanged: the same database opens, and the same failure handling runs when it cannot be opened.

In both branches, the named DominoServer one and the empty-server local one, currentNotesDatabase is set from currentNotesSession.GetDatabase(..., source.FilePath, false) followed by "as NotesDatabase". Each is then checked against null. The project is being tidied elsewhere in the same pass: unused usings, an unused flag, unclear local names, and EDBTempPath becoming AttachmentTempPath. This conversion fits that pass, because GetDatabase probably already declares NotesDatabase as its return type, so "as" adds nothing. I still need to confirm that return type in the interop. If it is typed more loosely, dropping the cast would fail to compile rather than quietly change behaviour.

The one difference in meaning is that "as" turns a type mismatch into null. With a NotesDatabase return type that cannot happen, so the null checks keep covering exactly the same cases. I leave both null branches as they are. A test should open a valid file and a missing file on both paths. It should confirm that a valid file gives a usable database and that a missing file still reaches the existing null-handling branch.